The per-user font registration writes its own hard-coded family name, "UO Classic (rough)", instead of the name the application actually uses for the Ultima font. If that name changes, the registry entry drifts from reality. The registered name should always match the font family the code refers to.

Right now the installer copies the font to a hashed target path when the file is missing or its hash differs. It then opens the HKCU Fonts key under Software\Microsoft\Windows NT\CurrentVersion\Fonts and writes a value named "UO Classic (rough) (TrueType)" pointing at that copy. After that, AddFontResourceEx loads the font for the session with flag 0. The value name is a literal that duplicates the family name. The code already has FontFamilyName, presumably used elsewhere when picking the font, so the two can silently disagree.

I'll build the value name from FontFamilyName plus the " (TrueType)" suffix Windows expects. That gives one source of truth, which beats keeping a second literal in sync. As long as FontFamilyName is still "UO Classic (rough)", the registry value comes out exactly as before, so existing entries stay valid. I should still check what FontFamilyName actually holds. A test should pin down the written value name and check that it points at the target path.